The tween calls in Kairou01Script are cluttered. Before nearly every iTween call, the code copies `gameObject` into a throwaway local (obj, obj2, obj3, obj4). The local is used once and adds nothing, which makes the rise sequence and the half-turn rotation loop harder to read and review. The same clutter appears across the other scene scripts, which are being tidied the same way. I want each tween call to pass its target directly while keeping the behaviour unchanged. That means the same positions, rotations, ease types, times, waits and `_isRotateActive` checks.

Today the coroutine that raises the object snaps it to y = -40.01173. It then calls `iTween.MoveFrom` with a position hash, waits `delay * Time.timeScale`, and moves it to y = 151 over `4f * Time.timeScale` with easeInOutSine. After another wait it starts `RotateLoop`. That loop alternates two half turns. Each half turn first calls `RotateFrom` with a start angle of 0 or 180. It then calls `RotateTo` with 179.9 or 359.9, linear easing, `6f * Time.timeScale` and looptype "none", and waits 6 seconds scaled. `_isRotateActive` is checked after each wait. Every one of those calls first assigns `gameObject` to a fresh local of type `GameObject` and then passes that local.

Those locals never change between assignment and use, and nothing else reads them. So passing `gameObject` straight to `MoveFrom`, `MoveTo`, `RotateFrom` and `RotateTo` is a pure readability change. I considered hoisting a single cached reference at the top of each method instead. That would only swap six temporaries for two. Passing the target directly matches how the other scripts are being cleaned up, such as Kairou02Script, MoveOjbectScript and the elevator and conveyor scripts. It also keeps each tween call self-contained next to its hash.

I'm deliberately leaving everything else as is. That covers the Hash keys and values, the 179.9/359.9 half-turn angles that stop iTween taking the short path, and the placement of the `_isRotateActive` breaks, which means stopping only happens after a full 6-second turn. The comments explaining those choices stay too. The `args` through `args4` hash names are unchanged, since they are distinct per call and still read clearly. `gameObject` is evaluated at the same point it was before, so even if the object were being torn down the reference passed is the same.

There is no new logic to test. A check should show that the object still ends the rise at y = 151 and that rotation begins after the rise. It should also show that each half turn targets 179.9 and then 359.9 over six scaled seconds. Finally, clearing `_isRotateActive` should still stop the loop at the next half-turn boundary. A compile of the project, alongside the sibling scripts getting the same cleanup, is the main thing to confirm.